The map window's code refers to shared enum values by a second set of names, grouped under the "mw-map (issue 14)" comments. These are aliases for the canonical members of enums such as eLineStat, eMapScale, NetworkChangeEnumsSetEnum, eBackgroundMapType and the map-mode enum. The aliases make the code hard to read, and some of them read backwards: eScaleByPageWidth is actually msFitVert. We want the map window to use the canonical names and the issue-14 aliases to go away, with no change in behaviour for live Bing centering, printing scale, measure units or redraw triggers.

In this view's code, the live Bing map setup picks TMeasureUnit.english or TMeasureUnit.metric depending on net.mIsMetric. It recenters the map when an anchor is set, when there are no nodes, or when MapPanel1.LineStat is not eLineStat.stSelectNode. Link generation checks mNetworkChangedFlags against msAdd/Change/Delete/InsertTrafficControl. Printing switches on full_page, fixed_height and fixed_width. None of these are real members. stSelectNode is declared as lsReady. The four traffic-control names are NET_CHANGED_NEW_OR_OLD and NET_CHANGED_DELETED_NODE. full_page, fixed_width and fixed_height are msFixed, msFitHorz and msFitVert. The same enums carry other alias families too, such as the mw-tools names and the time-space printing names, so anyone reading the map code has to look up the enum to see which state is meant.

My approach is a straight rename to the canonical member that each alias is declared as. That way the compiled values are identical. Where I take an alias off an enum, its remaining users have to move as well. SynMapFrm's printing and rebuild paths use eLive, eNoScale, eScaleByPage*, NetworkDataChange and similar names, so they are part of the same job. I'd rather drop the issue-14 alias blocks than keep them with a deprecation note. Keeping them would leave two spellings for one state and invite new code to use the wrong one. I leave the other alias groups, for example mw-tools and mw-ts, alone, because other windows still rely on them. For TMeasureUnit I still need to confirm that english and metric map to muImperialFt and muMetricDm before I substitute them. muMetricDm in particular is not obvious from the alias name alone.

The traffic-control set needs care. After the rename it holds NET_CHANGED_NEW_OR_OLD and NET_CHANGED_DELETED_NODE twice each. That is redundant but gives the same set as before, so the intersection test behaves exactly as it did. Keeping four entries keeps the one-to-one mapping easy to check. It could be reduced to two later. The eMapScale cases are where a mistake is most likely, because eScaleByPageWidth really is msFitVert and eScaleByPageHeight is msFitHorz. I have to follow the declared values, not the names. The alias names must not end up as two case labels with the same value, which would not compile.

Beyond this view and SynMapFrm, every other reference to the removed aliases has to be updated. The compiler will find them once the alias declarations are gone. These include the eBackgroundMapType Integrated/eLive pair, the Drag/Drawing/Marker map modes, and the many eLineStat names such as lnADD or eHandNormal. If any of them turn up in code that was not meant to be touched, I rename them the same way.

A test should pin down behaviour rather than names. For each of the three print scale modes, it should compute mWorldToOutputDiv and mWorldToOutputMul and the print sizes, and check that each mode still takes its branch. On the live map, it should check that the center point is reset when LineStat is anything other than lsReady and left alone when it is lsReady with an anchor-less, non-empty network. It should also check that a metric network still gets the metric unit, and that setting either traffic-control flag still triggers link regeneration.